The add-in's lifecycle trace messages are logged at a level that no longer fits our logging scheme. These include add-in load and unload, plugin initialization, ribbon and office component setup, workbook open and the clearing of a workbook's function cache. The logging levels are being consolidated across the add-in into a smaller set, and these calls need to move to the matching level. That way the add-in builds against the new scheme and these routine messages still appear only when detailed tracing is enabled. Message text and behaviour should stay exactly as they are.

Throughout this file, the add-in module writes routine progress messages with `LoggingLevel.Debug`. The constructor path logs "Loading GDM addin" and "Initializing plugins...", and logs that it has subscribed to `AppDomain.CurrentDomain.UnhandledException` and `Application.ThreadException`. `InitializeOfficeComponents` logs the ribbon image list and office component setup. `GdmAddinModule_AddinInitialize` logs "Addin Initializing...". `GdmAddinModule_AddinFinalize` logs the unload and the plugin uninitialization. The workbook-open handler logs the workbook's `FullName`, and the function-cache clearing method logs which workbook it is clearing. None of these report a fault. They are breadcrumbs for tracing the start-up and shutdown sequence.

The cause is the move to a consolidated set of logging levels. The related call sites elsewhere in the add-in show the pattern. `Debug`, `DebugPlus` and `Calls` all collapse into `Verbose`, and `Severe` becomes `Critical`. The same sweep also moves `TriState.UseDefault` to `Default` and `BaseType.Undefined` to `None`. So this file has to follow suit. Otherwise it keeps referring to a level that is probably no longer part of the scheme, and at the least its tracing would be filtered differently from every other file.

I'm mapping every `Debug` here to `Verbose`, not to something in between. The rule elsewhere is that all the fine-grained diagnostic levels fold into the single verbose bucket, and these messages are plainly of that kind. Promoting any of them, such as the exception-handler subscription notice, to a more visible level would flood normal logs at every Excel start. It would also break the uniform mapping the rest of the add-in uses. The only thing changing is the level argument. Message strings stay word for word, including the concatenation with `workbook.FullName` and with `workbook` in the cache-clearing message, so anyone grepping existing logs still finds them.

There are a few edge cases. The unload path logs before entering its `try`, so the level change does not alter what happens if `MyApp.Disconnect` throws. Likewise the constructor still logs before subscribing the global handlers, so an exception thrown before the subscription is still handled only by the local `catch`. The workbook-open handler casts `hostObj` with `as`, so `workbook` may be null. That risk sits inside the existing `try` and is untouched by this. I also need to check the catch blocks in this file and in the sections between these methods. Any `Severe`, `DebugPlus` or `Calls` uses there should get the same mapping as the other files, or the build will still break.

Beyond this file, I should search the whole project for any remaining references to the old level names and to the other renamed enum members. I also need to confirm that `Logger`'s threshold configuration, whether from settings or a config file, is expressed in the new levels. A saved setting that still names `Debug` might otherwise fail to parse or silently fall back to a default.

For tests, the main thing to pin down is that the add-in compiles cleanly with no leftover old level names. Beyond that, a logging test could load and unload the module with the threshold set to `Verbose`. It should check that the lifecycle messages appear with unchanged text. With the threshold above `Verbose`, those same messages should be suppressed while error-level entries still come through.